The DES encrypt and decrypt helpers in this IM component have their key typed into the source as a literal, so changing it means editing code and rebuilding. Each deployment should be able to set its own key in the application configuration, and both helpers should keep using the same key.

Today DesEncrypt and the matching decrypt method each declare KEY_64 as the literal "changeme". The 8-byte EncryptKey_64 table sits next to it and is also fixed. The duplication means the two methods can only stay in agreement through manual edits. The sibling IM classes have the same pattern, and I am moving all of them to configuration together. I read the key from ConfigurationManager.AppSettings under a per-class name, "VAimorderotinfo.DesKey", rather than one shared setting. That keeps each component's key independent, as it is now. The byte table stays as it is, since only the key string needs to vary per deployment.

This needs a using for System.Configuration and probably a project reference to that assembly. If the setting is missing, AppSettings returns null. In DesEncrypt that assignment sits before the try, but the key is probably used further down inside it, so the null may only surface there. That path still needs a look. Values already encrypted stay readable only if the configured value matches the old literal. A test should round-trip a string with a configured key and pin down what happens when the key is absent.